When the program starts, both the competition module and the author module need to write their errors into the error log at the path stored in the ERRORLOG setting, which lies under the TALDENO folder. Today it is not certain that both do so. If one module logs elsewhere or nowhere, its errors are lost or scattered, and troubleshooting becomes hard. This requirement (J15) should be met and covered by a test.

The start test currently checks only that `Program.einstellungenSetzen(dir)` sets AutorenDB and ERRORLOG under the TALDENO folder, and then that opening the `Hauptfenster` creates Autoren.db. It does not check that anything actually ends up in that log file. Both program parts have their own `WriteToErrorLog` delegate: `TALDENOWettbewerb.WTBDelegates` for the competition, and `EvvaTor.EvvaTorDelegates` for the author data. Each probably picks up its log path on its own, so one of them can drift away from the shared setting. I extend the test and rename it with the J15 tag so the requirement can be traced. The extended test writes one exception through each delegate, then reads `s.ERRORLOG` and expects both messages.

`EvvaTor.EvvaTorDelegates` probably cannot be reached directly from the test project. So I load it by reflection from the assembly of `TALDENOData` and call `WriteToErrorLog` with its own source name and message but the same final `false` as the competition call. I still need to check whether that type is internal. The final `false` argument probably suppresses a message box, which keeps the test non-interactive. The fixture changes elsewhere, a third district and a fifth author without works, are unrelated to this test.